When the camera's scan head is not owned by any scan controller, the click-and-teach plugin crashes. This happens both when it applies a new process transformation and when it reads the current one. The user already gets a message explaining that no controller was found, and then a null reference exception follows. In that case the plugin should apply nothing and report an empty transformation instead. The message should still be shown, but the plugin should not fail.

Two places can fail. In the dispatcher callback that builds the new matrix, the code checks only that `Camera` is not null. It then calls `GetScanController(Camera).GetProcessTransformation()` and later `GetScanController(Camera).SetProcessTransformation(finalMatrix)`. `GetProcessTrafo` follows the same pattern. `GetScanController` returns null after showing a message when no controller owns the head, so each of these calls dereferences null. The setter path also looks the controller up twice, which could show the message twice or get two different answers. I'll look up the controller once, keep it in a local, and extend each guard to require it to be non-null. `GetProcessTrafo` then returns `default`, as it already does for a missing camera, and the callback skips the matrix work, the set call and `SetCanvasBackground`.

There is one ordering detail. I'm calling `GetScanController(Camera)` before the null check on `Camera`. That keeps each path to a single `if`. I still need to check that `GetScanController` copes with a null camera, and whether it would show its message in that case, which would be new for the missing-camera path. If it does either, the lookup has to move behind the camera check. Tests should cover two cases. With no owning controller, `GetProcessTrafo` returns the default tuple, and applying a transformation throws nothing and leaves the canvas alone. With a controller present, the matrix built from offset, scale and rotation is unchanged.